The test scene builder fills in the GameManager's user-data reload event by hand, so start-up in tests never relies on how the game itself provides that event. The harness should build only what the scene would hold and leave the event to the game. Tests should then show the start-up as the engine runs it.

Right now the Scenes setup creates the GameManager objects and, next to the audio sources, clips, loading object and network-error dialog, assigns gm.OnReloadUserData = new UnityEvent(). That is the only reason the file imports UnityEngine.Events. The event is behaviour that probably belongs to GameManager, not scene wiring the way a serialized reference is. If the harness supplies it, a GameManager that never creates it would still pass, and the tests would no longer reflect the start-up they are meant to check.

I am dropping the assignment and the unused using rather than keeping a defensive copy. GameManager's own declaration of OnReloadUserData, and any listener added before Awake, still need a look, so the event is certain to exist by the time anything subscribes or invokes it. A test should run the full start-up through StartGame, reach the main menu with the username filled in, and trigger a user-data reload. That shows the event fires without the harness creating it.